When a date is typed into the date editor or the editor validates, the fetch that follows probably does not run for the date just entered. After the screen is reset, the margin totals grid also stays visible with old figures. Fetches should use the entered date, and a reset should hide the totals.

In the date editor's value-changed handler, the validation or text-input branch sets FILETYPE from the instruction code and then fetches. It never copies the editor's value into _MarginImportedfromJallaLorDetailSC.DDATE, so the fetch probably reads whatever DDATE held before, such as DefaultValue.Date from the reset. I will assign DDATE from e.Value only when e.Value is a DateTime. A null or non-date value leaves DDATE unchanged. The comment says a null date fetches nothing, but whether that check looks at DDATE or at the editor still needs a look. I am keeping the assignment inside the existing UpdateSource check rather than running it on every change, so other update sources behave as before.

The reset method already clears CBATCHTYPE, resets DDATE to DefaultValue.Date and re-enables dtpDate. It leaves DgvTotalMarginLD showing, so I will set its Visible to false there. Whatever shows it again after a load probably needs checking. A test should type a date and confirm the fetch uses that date, confirm a null value leaves DDATE as it was, and confirm a reset hides the totals grid.